I want to add behaviour to PoolOptions and Pool in the PoolingSystem namespace from a separate source file, such as project-specific spawn helpers or editor extensions, without editing the shared pooling file. Today both types are sealed into one declaration, so every addition means touching it.

Right now PoolOptions is a plain serializable class holding Prefab and PreLoad, along with other settings. Pool is a MonoBehaviour holding a PoolOptionsContainer list and doing the spawn and despawn work. Both are ordinary class declarations. That means any extra member, whether a convenience method or debug or editor-only code, has to live in this same file. The need is to let other files in the same assembly add to these types. The narrowest way to allow that is marking both declarations partial. Subclassing would be the other route, but it doesn't suit here. A Pool subclass is a different component type, so existing scene objects would have to be swapped out. A PoolOptions subclass wouldn't serialize polymorphically inside a List<PoolOptions> with [Serializable].

Making them partial changes nothing at runtime, and the attributes, base class and fields stay as they are. I should confirm that Unity still links the Pool script correctly. The MonoBehaviour has to keep the file-name match for its main declaration, so I need to check whether the file name matches Pool. A test only needs to show that the project still compiles and that existing Pool components keep their serialized PoolOptionsContainer data.